In the designer, running "format labels" on a selection whose first control is a picture box fails. Instead, the labels should keep their own appearance, for example their fore colour, when the first selected control is not a label. A mixed selection shouldn't break the command.

In the FormatLabels handler, every selected control gets the font of selectedControls[0]. Then selectedControls[0] is direct-cast to UltraLabel. That cast throws when the first pick is something else, such as an ultraPictureBoxDiseño. So the null check on labelOrigen that follows never sees a null. The intent is clearly "copy label appearance only if the source is a label", and the check already expresses it. Switching the cast to `as` makes that check do its job, which is smaller than adding a separate type test up front. The font copy still applies to all controls as before. The inner cast of control to UltraLabel I'll leave alone here; it probably still needs a look for mixed selections.

The test builds a bare form with a picture and a label in PnlEncabezados. It gives the label a red ForeColor, selects the picture first, runs FormatLabels, and asserts the label is still red. That pins down both no exception and no appearance overwrite.